The mail polling service misbehaves in several small ways. When the integrity check sees that more e-mails were processed than the inbox holds, it logs an error and says it is terminating, yet it still grabs another bundle. Its "same e-mail twice" guard fires after any bundle whose last date matches, even when the UID has moved on. Reporting invalid characters can fail when the bad character is the first or last one. The date log line puts UTC and local values under each other's labels. Cleanup of the mail components can be skipped. All of this should behave as the messages say.

Inside the bundle loop of the integrity check, the guard that finds the processed count above the inbox total logs that the integrity process is terminated and sets l_blnEndBundleProcess. It then falls straight through, builds the "Grabbing a bundle..." progress text, saves tempLastDateProcessed from the settings and fetches another bundle. The flag is probably only read at the loop's condition, so one more round runs against a count already known to be wrong. Breaking out right after setting the flag makes the log message true. I am keeping the flag assignment as it is, since code after the loop may still read it.

The no-progress check after a bundle is more serious. It compares tempLastUIDProcessed with itself, so that half of the condition is always true. The warning about meeting the same e-mail twice then depends only on tempLastDateProcessed equalling l_oldestRecentEmailDate. Several mails can share a received date, so a bundle that did advance can stop the check early. The value to compare against is l_objMailIntegritySettings.LastUIDProcessed. The bundle fetch takes the settings by reference and moves them to the last mail it returned, so comparing the saved UID with the current one really does detect a stalled run. I still need to confirm that tempLastUIDProcessed is captured from the settings before the fetch, the way tempLastDateProcessed is.

In the invalid-character scan, each hit is reported with its neighbours at i - 1 and i + 1. At the first or last position one of those reads is out of range, and the report fails on exactly the input it is meant to describe. I am clamping the indexes with Math.Max and Math.Min against zero and strCodes.Length - 1 instead of dropping the context. At an edge the bracket then shows the offending code twice, which is acceptable for a log. A one-element array reads index 0 three times, which is also fine.

The verbose date log line prints LocalDate under the "UTC Date retrieved from email" label and EmailDate under the local one. The surrounding code stores chilkatEmail.EmailDate into EmailUTCDate, so EmailDate is the UTC value and the two labels need their values swapped. In the catch block of the mail conversion, the message appends "@Line#" with Information.Erl(). That line number is probably meaningless in this C# code, so I am removing that part and keeping UID, subject, date and sender.

At the end of a polling pass, UnInitializeCensus, UnInitializeChilkatManager and GC.Collect run only after the optional StartMailIntegrityCheck call, all inside the same try. If the integrity check throws, the catch takes over and the cleanup is skipped, and the comment there says the Chilkat components leak badly. Moving the cleanup ahead of the integrity check means it always runs. It also keeps the check from running while this pass's census and Chilkat objects are still alive. I should check that StartMailIntegrityCheck sets up its own census and Chilkat manager and does not rely on the ones being torn down. I expect it does, but it needs a look.

Tests should pin down these cases. A bundle run whose date stays the same but whose last UID changes must keep going, and one where both stay the same must stop with the warning. A processed count above the inbox total must end the loop without fetching another bundle. An invalid control character at index 0 and at the last index must produce a report, not an exception. The date log line must pair each label with the matching property.